The console menu hides any section whose control file is not found on disk under ~/Controls. This drops sections that the user has permission to see. Every section the user is permitted to access should appear, whether or not a control file is found for it at that moment.

On first load, the code binds rptSections to the entries of List that pass Controller.HasPermition on the third element. It also filters out any entry where File.Exists on Server.MapPath("~/Controls/" + s[0] + ".ascx") is false. That second condition means the menu depends on the physical layout of the deployment. A control that is served some other way, or that lives elsewhere, never shows up even though the user is entitled to it. The disk check is also extra filesystem work on every first load.

I'm keeping permission as the only filter and building Path and Text as before. With File.Exists gone, nothing else in the file uses System.IO, so that import goes too. The edge case is an entry whose control really is missing. It will now be listed, so whatever loads the Path later probably needs a look to see how a missing control is handled. A test should check that every permitted entry is bound and unpermitted ones are not, regardless of which files exist.